When a mission is won or lost directly through the debug shortcuts while a mission offer is still pending, the offer keeps counting down and its dialog can later pop up over the win or lose screen. Retrying should also start the mission as if it had been accepted, and the pause menu's retry-mission button should only appear while a mission is running. The tests must be updated to check all of this.

In the debug-win test, the code currently waits 3.5 seconds after the win and then only checks the coins text. That wait ends long before the debug offer's 17-second timer runs out, so the test never finds out whether the offer dialog appears over the win dialog. I am making the test wait 17 seconds and then assert that "button Accept" is absent, so the win dialog stays alone on screen. The game side has to stop the offer when a direct win or loss fires, by clearing TimeToAccept and ending the instruction. Without that, the offer would still be live under the win screen.

The CityDebugWin case needs the same care. I am raising its wait to 18 seconds, past the offer's timer, before clicking WinRetry. The existing checks then show that the retry still lands on Step 8 with MissionStep 1 and "button Go", even after the offer would have expired. For the pause menu, the test is at Step 3 and shows the respawn label "重 生". The button label already follows MissionStep, so the retry button's visibility should too. I am asserting that "button RetryMission" does not show there. The arrest-retry behaviour belongs in the other test file, which now retries through LostRetry instead of launching a new mission.